Removing a technician from the turn list on the main screen deletes every turn row they have ever had, including earlier days' history. Only today's turns should go, so that past turn records stay intact for reporting and later review.

In the remove-turn handler, the salary deletion is already limited to today. It filters on EmployeeID plus date.DateSQL("CheckIn") with date set to DateTime.Today. The turn deletion, however, filters only on EmployeeID. That means one click wipes that technician's whole turn history, not just today's place on the list. The comment describes the intent as taking the technician off the turn list on reload, so the unscoped turn delete is the bug.

The simplest fix is the same date.DateSQL("CheckIn") condition on the turn delete. This assumes Turn rows carry a CheckIn column meaning the same thing, which the Turn entity's CheckIn property suggests. I'll probably double-check that DateSQL compares the date part only, so times later in the day still match. A test should create a turn from yesterday and one from today for the same technician, run the removal, and assert that only yesterday's row is left.